When a map button is selected and a direction is held, its small "bump" scale animation restarts every frame instead of playing once. That makes the button jitter or keep growing. A held direction should bump the selected button a single time. Moving to a different button should allow a fresh bump.

Right now the selected-button branch declares a fresh local Coroutine set to null each frame and passes it by ref to AnimateButtonOnce. Whatever "once" guard AnimateButtonOnce applies to that handle never holds across frames, because the handle is reset every time. A new bump can therefore start on every frame with directional input. The fix is to keep the handle in a field, bumpAnimation, so the guard persists. I also track which button it belongs to in bumpedButton. When the selected button changes I null the handle so the new button can bump. When the previously bumped button is seen unselected I clear bumpedButton, so returning to it later bumps again.

I'm not giving each button its own handle, because only one button is selected at a time and a single pair of fields is enough. A test should hold a direction over several frames and check there is one bump per selection. It should also check that moving away and back bumps again.